WeatherItemFlow's temperature min/max calculation detects missing readings by comparing against the bare literal 9999 in several places. That duplicates the project's shared "no data" convention by hand and will quietly go wrong if the sentinel ever changes. The missing-value checks should follow the project-wide definition so that all data handling agrees.

The loop in WeatherItemFlow tracks tempMin and tempMax. It first checks whether temp is a real reading. If it is not, it falls back to item.TemperatureMin and item.TemperatureMax, substituting item.Temperature when either of those is missing. Each of these "missing" tests compares against the magic number 9999. The project already has a shared no-data value, DataMatrix.NoData, in Obviria.Core. The cleanest fix is to reference that constant directly and import Obviria.Core. I'd rather not add a private constant in this class, because that would only move the duplicate instead of removing it.

This only stays behaviour-neutral if DataMatrix.NoData is a float-compatible 9999, and that still needs a check. The separate test for 0 is a different rule, so I keep it as is. Other places in the project that test against 9999 are worth searching for, but I'm not changing them here. A test should feed items with missing temperatures and confirm those items never affect tempMin or tempMax.